When a custom object is reset, it always comes back fully opaque. This ignores the opacity set in its level data through the "opacity_v" attribute. After a reset or restart, an object meant to be semi-transparent should look exactly as it did when the level first loaded, not solid.

During setup the object sets sprite.opacity from group.floatAttributeValue("opacity_v", 1), scaled to a byte. The reset branch then hard-codes sprite.opacity = 255. It does this alongside clearing _goalAngle, _rotationSpeed, _movementSpeed and the disappear effect. Any object authored with partial opacity therefore turns solid after its first reset. Other fields in the class, such as _initialAngle and _initialPos, already keep their setup values around for this kind of restore, so I will keep the computed opacity the same way. That means a byte field, set in the same assignment that configures the sprite, which the reset reads back. Re-reading the attribute at reset time would also work, but the group probably isn't kept around for that, and a field matches the existing pattern.

One edge case is when the disappear effect has faded the sprite to zero before the reset; the restore must still use the authored value. When the attribute is missing, the default of 1 gives 255, so nothing changes for existing levels. A test should load an object with an opacity of 0.5, trigger the disappear effect and a reset, and check that the sprite's opacity equals the byte computed at load, not 255.